When the brightness up or down button is pressed, the level is read from the stored value for the current power source. It is then written back after the power source has been checked a second time. If the tablet is plugged in or unplugged between the read and the write, the new level lands under the other source's key. That overwrites its saved brightness with a value derived from the wrong one. Each press should store the level under the same key it was read from.

BtnUp and BtnDown each call PowerManagerDLL.IsDCCharging() twice. The first call picks BatteryBrightnessLevel or ACBrightnessLevel to read from. After the level is adjusted and HotTabDLL.SetBrightness is called, a second call picks the key to write to, but only when the level is within 0 to 10. The existing comment in BtnUp even says that a power change in between stores under the other key. The read and the write are not tied together, so a charger event in that window corrupts the other source's saved level.

The narrowest fix is to call IsDCCharging once at the top of each method and keep the result in a local, bDCCharging. Both the read branch and the write branch then use that local. I could instead re-read the value after the second check. That would still mix two instants, and the read/write pair is meant to be one operation. The brightness actually applied with SetBrightness is not affected by which key is chosen, so only the storage changes. I also need to rewrite the comment in BtnUp so it states the new guarantee. BtnDown gets the same treatment. The power-broadcast handler in the main form also picks the key from IsDCCharging at the moment it writes. It does no prior read, so it has nothing to keep consistent.

A test should fake IsDCCharging so it returns true on the first call and false afterwards. It should then press up and down, and assert that the new level is written to BatteryBrightnessLevel and that ACBrightnessLevel is left untouched. A second test should cover the reverse transition. A third should check that a level outside 0 to 10 still causes no write to either key.